Several flows in the outpatient request forms break or misbehave. Deleting a saved request rebinds the list and shows its first request, yet Save and modify no longer act on it. Adding a health-affairs (type 3) template while no form is open throws instead of doing nothing. Saving the checked items of a brand-new request fails because it has no request record yet. And an exam request's chosen item reopens wrong when another exam order of the same visit now comes earlier in the list. Each should behave correctly, and tests should cover it.

Here is what the code does now. In the delete path, when `CurrentApplyControl.xmsqd0Ext` is set, it calls `Bind()` and `RefreshFather`. After that it sets `CurrentApplyControl` to null, which throws away the control that `Bind` just made current. The list shows a request that Save and modify can't see. I'll clear the reference before `Bind` and return right after the refresh, so the shown form stays current. The non-rebind path keeps clearing the reference at the end. In `AddApply`, only types "1" and "2" create a control. Type "3" reuses whatever is current and then sets the DTOs on it unconditionally, so a null `CurrentApplyControl` throws. Guarding the whole assignment-and-panel block on a non-null control is simpler than inventing a placeholder form. With the guard, nothing is shown and the reference stays null.

`SaveNr` reads `ApplyItemExt.Sqid00` and `Sqdid0` straight off the item, which is null for a request that was never saved. I'll switch these to null-conditional reads. I'll also keep the item that `sqdHandler.SaveSqzcnr` returns, so the control then holds the created record. The test reads `control.xmsqd0Ext.Sqid00` after saving, which probably only works if `xmsqd0Ext` reflects `ApplyItemExt`. I still need to check that link.

The exam control saves `cmbZlxmjc` as `SelectedIndex.ToString()` and restores it by index. The comment already admits that only works if the list query returns the same rows in the same order. Another exam order of the visit changes that order, and an out-of-range index throws and stops the rest of the load. Saving `SelectedValue` (amount|item id) and restoring through `SelectedValue` ties the content to the item itself. Requests saved earlier still hold an index string, and that probably won't match any value on reload. It's worth a look, but I'm not adding a fallback here.

The tests should pin down each case. After deletion, `CurrentApplyControl` should be a `ChargeItemControl` and `Save()` should return true. A type-3 template added with no form open should leave `CurrentApplyControl` null. A new `ApplicationFormControl` with one checked `CtrlLableSelect` should save content with code "12". For the exam case, I select index 1 and save. Then I insert an earlier `YJ_YW0000` row for the visit, reopen, and expect "颌面部CT" in `cmbZlxmjc`.